The example Match-3 scene is only a static dealt board. You cannot swap gems, nothing clears, and no score builds up. A round never ends, so the end-of-game pop-up never appears and no coins are paid. The scene should become a playable timed round: swap neighbouring gems to clear lines and score, and when the round ends it should open the pop-up, pay coins and allow retry or quit.

The scene builder puts a Board and an EndGamePopUpManager on "BoardManager", fills in the gem names and adds 64 tk2dSprite cells. The Board is gaining touch swapping, line clearing and a round timer. That needs three things the scene does not provide. First, Board.roundTime is left at zero. Second, when the timer runs out the Board calls GetComponent<Game1_Manager>().EndGame, and there is no Game1_Manager on the object. Third, the Board's CellAtMouse finds a cell with a Physics.Raycast, and the cells have no collider to hit. I'll add Game1_Manager to the BoardManager's components. That reuses PetoJump's end-of-game path to the pop-up and the coin payout, instead of writing a second one inside Board. I'll set roundTime to 60, and wrap each cell in the existing Box helper at 0.9 by 0.9, which matches the cell spacing so neighbours don't overlap.

The new test should pin down several things. A drag between cells that makes no line must leave the board unchanged. On a rigged board, a drag of Cell27 onto Cell28 must clear its lines and redraw the sprites. After 60 seconds of waiting, the pop-up must open. Retry must deal a new board, and quitting must keep the coins. The Game1_Manager comment and the Board comment should both say where the manager now lives.